The two dialogs that work from a polygon layer and a TIN, one draping polygons onto the surface as multipatches and one computing surface characteristics, only offer Esri TIN layers in their TIN list. An ET TIN (the polygon Z TIN that the Build TIN tool makes) never appears, even though the finishing step is meant to accept both kinds of surface. So users who built their surface with ET tools cannot use it here at all. Both dialogs should list ET TINs alongside Esri TINs and give correct results from either.

Both places in frmMultipatchToFromPolygon that fill the TIN combo call LayerFinder.ET_GfenlaNiaLayers with ETM.ET_OBJ_GTIN as the list key. That same constant is also documented as the surface type of an Esri TIN layer. So the one value does two jobs, and as a list key it only brings back Esri TINs. An ET TIN, whose surface type is ET_OBJ_GFCTIN, is filtered out before the user ever sees it. The finishing code is supposed to handle both surfaces, so the gap is only in which layers the dialog offers.

I will not change the value of ET_OBJ_GTIN. Other code probably compares a layer's surface type against it to tell an Esri TIN from an ET TIN, and changing it would break that. Instead I will add a separate constant, ET_OBJ_TINS, set to gETOverviewBreakType, and document it as the key under which ET_GfenlaNiaLayers returns both Esri TINs and ET TINs. I still need to confirm in the layer finder that this key really yields both kinds. ET_OBJ_GTIN keeps only its surface-type meaning, and I will reword its comment to match. Both list-filling calls in the form then switch to the new key. The error path when the collection is Nothing stays as it is.

In this test file I need an ET TIN to test against. The cleanest way is to build one with the real tool instead of hand-crafting a shapefile. PlaneEtTin writes four Z-aware corner points of the square 0..10 with Z equal to x, plus an H field holding the same value. It then runs FenlaNia.ETS_GPBuildTIN with its first three parameters set to the corners file, etin.shp, and "H", and validates and executes it with OverwriteOutput on. The result is the plane z = x. Its numbers are easy to check over the existing 2..8 square: flat area 36, slope 45 degrees, and 3D area 36·√2.

The new test puts the square and the ET TIN on a map. It first asserts that the tinpatch dialog's cmbTINLay holds exactly "etin". That is the core regression check: before the fix the list would be empty. It finishes to patch.shp and expects ET_LOG_SUCCESS. Then it checks that the output is a multipatch and that ET_Area3D equals 36·√2 to six places. One detail matters here: the multipatch's faces do not read back from the file as a single polygon. So the assertions read the feature class behind the "patch" layer that was added to the map, not the shapefile on disk.

The same test then runs the tinpatchchrs dialog on the same inputs and asserts that ET_Slope in chars.shp is 45. That proves the characteristics path reads the ET TIN surface correctly and does not just list it. Last, it checks that the map holds four layers, which is probably the two inputs plus the two outputs. The preceding footprint test already ends with the same four-layer check, so its side effect on the map is pinned too.

An edge case to keep in mind: with only an ET TIN present, the dialogs must not fall into the no-input error path. The exact-list assertion covers that. If both an Esri TIN and an ET TIN were loaded, both should appear. The existing Esri TIN tests still need to pass under the new key, so no Esri-only behaviour is lost.